The exercises tests, and the home test that opens every home button, take the exercises season state from whatever the test server starts with. They should state the open state they rely on. Alongside this, presents already seen in the present box come back: the client drops the per-present "shown" flag, so the week's notices appear again at the next home. The tests should prove that reopening the present box does not bring those notices back, that no extra double window opens, and that the client's bonus-coin count matches the server's after the login bonus.

Every exercises test builds its server with a bare `new GameServer()`. Each one then relies on the exercises season being open. That covers the lobby with its record, sorties and rankers, team editing, changing opponents, refilling sorties, the special exercises, and the victory and defeat rewards. Several of them also switch to a locked season partway through and check that the commander is sent home or that an edit is undone. So their starting point is an open season, but only because of the server's default. The `TheHomeButtonsOpenTheirScenesAndDialogs` test in the home tests has the same reliance when it taps through into the exercises scene.

I want that starting state written into each test as `ExercisesStatus = 0` in the object initializer. I am not adding a shared helper, because each test already builds its own server, device and game in three statements. One initializer keeps the tests readable and leaves the rest of each test as it is. Whatever `GameServer` defaults to, probably something closer to a real server, these tests no longer depend on it. The tests that later set a locked state still do that on their own, after the open start.

The other part is the presents. The code that parses `present_data` in `ServerData` copies `info`, `id`, `rare`, `num` and `upd` for each entry but never reads `show_flg`. The client therefore cannot tell that a present, the week's notices among them, was already shown. When the present box reloads the list, that knowledge is lost and the notices show again at the next home. Reading `show_flg` with `AsByte`, like `rare`, in the same loop fixes this. I should check that the server actually sends `show_flg` for every entry, and that the data type has a field of the right width for it.

The home test is where this gets pinned down. After the news dialog closes, the test opens the present box and waits until `AmountText: ` is showing and the game is idle. Then it closes the box. Later, when the day turns and the home scene loads again with the login bonus, the screen must not contain `MainDoubleWindow`. That is the second, repeated window I want ruled out. The test also reads `money_bonus` from the client's `GlobalData` user data through `GetUserData` and checks that it equals `player.MoneyBonus`. That shows the client's coin count did not drift while the presents reloaded and the bonus was paid out.

The existing asserts after that point stay as they are: exactly one `DailyDistributionOfPackage` call, and one package day left. The risk with the new present-box step is timing. If the tap comes before the present list is loaded, the check proves nothing. That is why the wait covers both the amount text and the idle state before the box is closed.